The modal pages treat component fields with `??`, which bypasses Unity's overridden null check. A destroyed or "fake null" reference is then kept instead of being looked up again. Separately, the country modal mutates the cached user profile before the patch request succeeds. Cached state should stay untouched until the server confirms the change.

Every modal's OnViewPreLoad fills fields such as countryText, countryDropdown and submitButton with `field ?? transform.Find(...).GetComponent<...>()`. The C# `??` operator does a plain reference null check and ignores UnityEngine.Object's overloaded equality. So a field that holds a destroyed or unassigned-serialized object, which Unity reports as null, passes through as non-null and the lookup is skipped. I'm switching to an explicit `!= null` ternary, which goes through Unity's operator. That matches the form already used for Transform fields like body, pointer, prev and next. Doing it across all the modal pages keeps them consistent. Inspector-assigned references must still win.

In the country submit path, GetProfile's result gets its country overwritten and is then passed to PatchProfile. If GetProfile returns a cached instance, which is probably the case, the local profile changes even when the patch fails. I'll clone the profile with a JsonUtility round-trip (ToJson, then FromJson) and set country only on the copy. This works only if UserProfile serializes fully through JsonUtility, which needs a look. A test should confirm that a failed patch leaves the original profile's country unchanged.